The device view-model code that polls status, reads plot data, toggles the ESC's debug mode, sets PPM and sends script packets no longer compiles. The shared protocol and device helpers now sit in namespaces without the `Link.` prefix. The old address, command and acknowledgement identifiers this code uses have been replaced by a single naming scheme that the link-manager and script code already follow. This file needs to build against the current helpers, and every packet it sends must stay the same on the wire, including sender, receiver, command and ack flag.

This part of MainViewModel builds every outgoing packet with ProtocolHelper.CreatPacket. It passes KeilPC.PC as the sender and NotUsed.Value as the third byte. Commands come from MsgID: GetDeviceStatus, GetDeviceStatus2, EnterDebugMode, ExitDebugMode and SetPPM. The ack choice comes from NeedAck.NotRequired or NeedAck.Require. It also imports Link.Helpers.Protocol and Link.TiFocDevices. The rest of the project has already moved to imports without the `Link.` prefix and to a common vocabulary. The link manager pings with GenericCmd.Ping and NeedAck.NotAck, and the script code sends from Addr.Host and targets Addr.Link. So this file is probably one of the last holdouts referring to names that no longer resolve.

The need is a mechanical rename, but each argument has to map to the identifier with the same meaning. First I fix the usings to Helpers.Protocol and TiFocDevices. Then the sender becomes Addr.Host everywhere, since the host PC is what KeilPC.PC stood for. The unused third byte becomes a literal 0, which matches how the link and script code already pass 0 or 0x00 in that slot. Both status requests, the one in GetDevicePlotData and the one in GetDeviceStatus1, map to FocCmd.GetStatus1, and DeviceGetStatus2 maps to FocCmd.GetStatus2. SetPPM maps to FocCmd.SetPPM. Debug mode entry and exit map to GenericCmd.EnterFactoryMode and GenericCmd.ExitFactoryMode, because the new scheme files those under generic commands. NotRequired becomes NotAck and Require becomes Ack.

I could instead add compatibility aliases, such as a KeilPC or MsgID shim over the new enums. That would leave two vocabularies alive and undercut the point of unifying them, which the sibling files already did by renaming directly. I won't touch the handler, Retry or Timeout assignments, or the parameter arrays. The four zero bytes for debug entry, the two little-endian PPM bytes, and the offset and length arguments all stay as they are. This keeps the edit to identifiers only.

The main risk is that a rename quietly changes a byte. I still need to check that Addr.Host has the same numeric value KeilPC.PC had. NotUsed.Value must really have been 0. FocCmd.GetStatus1 and GetStatus2 must carry the same command codes as the old status messages, and the factory-mode commands must match the old debug-mode codes. The ack enum values need the same check, since the device may treat that flag strictly. The script path passes a caller-supplied cmd straight through, so only its sender, third byte and ack flag change there. If any value differs, that is a protocol change rather than a rename, and the device firmware would need a look.

Other files in the project probably still reference the old helper namespaces or enums. A full build will show them. Remaining uses of TiFocEsc.Address and the Packet type should resolve once the imports are right, but the build is the real check.

A test should build each of these packets and compare the serialized bytes against the bytes the old identifiers produced. It should pin down sender address, receiver, the third byte, command code, ack flag and payload. This covers the plot-data and status-1 requests, status-2, debug entry with its four-byte payload, debug exit, SetPPM with a sample value such as one above 255 so both bytes matter, and a script send with an arbitrary command byte.